When a scene node whose transform is already up to date is given a new parent that is also up to date, the next scene update should place it under that parent. Its world matrix must reflect the new parent at once, so reparented objects appear in the right place.

The existing scene test already checks that a child lands at (0, 5, -1) after an update. It does not cover a child that is moved with SetParent after both the child and its new parent have been updated. In that case neither node carries a pending change. The update pass probably skips clean subtrees, so the child would keep the world matrix it had under its old parent. The likely cause is that reparenting does not mark the child as needing its world transform rebuilt. I'll check how SetParent and the update traversal handle dirty state before deciding where the fix belongs. Refreshing everything every frame would hide the bug at the cost of the skip.

The test creates a sibling node, J4Other, at (0, 0, 7) under the root and runs an update so it is clean. It then moves the child there and updates again. The child's world translation must equal the new parent's offset plus its own local offset, which gives (1, 0, 7). The rest of the test stays as it is.